The GreskaAranzmana exception uses cryptic one-letter names: its constructor takes k and s, and ToString has a local s. This is inconsistent with the descriptive naming that the rest of the PrviKol code is moving toward. The names should say what they hold, with no change in behaviour.

GreskaAranzmana stores the ticket it complains about and passes the message up to Exception. The constructor parameters are k and s, and ToString reuses the name s for a local that holds the ticket type: "autobuska", "vozna", or "avionska" as the fallback. That local is then joined to base.Message with a hyphen. Using s for both the message and the type label makes the class harder to read. Other classes such as Putovanje and AvionskaKarta are probably getting the same cleanup, so this class should follow.

I'll rename the parameters to karta and poruka. Because karta now shadows the field, the assignment needs this.karta. I'll call the local tip. The type checks and their order stay exactly as they are, and so does the output format. AutobuskaKarta is tested before VoznaKarta, and anything else counts as avionska.

Callers pass the arguments by position, so they are unaffected unless one uses named arguments, which is worth a quick search. A test should pin that ToString still returns the type, a hyphen, then the message, for each kind of ticket.